PetModelCtrl throws a null-reference exception when its model/scale update runs for a pet with no attribute data. It also overflows when LevelModels is an empty serialized array rather than null. Both cases should be tolerated without crashing so pet models still initialize in these states.

Two methods in PetModelCtrl first do some setup in a block and then go straight into the quick / non-quick scale logic. That logic reads petAttr.m_EvoLevel, for example destScale = 1.0f - (2 - petAttr.m_EvoLevel) * 0.15f. When petAttr is null, that read throws. I want an early return right before the scale branch in both places. That keeps whatever the preceding block does and skips only the scale computation, which has nothing to work from without attributes. I prefer this to defaulting an evolution level, which would invent a scale.

The level-model setup allocates LevelModels only when it is null. Unity, though, probably serializes an unassigned public array as empty rather than null, and then LevelModels[i] overflows on the first iteration. I will treat Length == 0 like null and update the comment to match. A non-empty array shorter than MaxPetLevel still overflows, and a missing pet/levelN child still throws. Tests should cover null petAttr in both quick and non-quick modes, and an empty LevelModels getting filled to MaxPetLevel entries.